Cooking the same food in the microwave a second time stacks a fresh smoke particle on it instead of restarting the steam it already has. Each further cook should reuse that food's existing steam, so particles do not pile up on repeatedly cooked food.

DoCook walks the holder's children and, for each PantryFood, calls GetComponent<ParticleCook>() on the food itself. It spawns a CookSmoke through CreateLocalParticle when that returns null, and calls SetCooling otherwise. But CreateLocalParticle is given the food's transform as the parent, so the ParticleCook ends up on a child object such as "CookSmoke(Clone)", not on the food. The lookup therefore always misses, the SetCooling branch never runs, and every cook adds another smoke child.

I'll switch both lookups to GetComponentInChildren. It checks the food and its descendants, so it finds the steam child and still covers a ParticleCook placed on the food directly. Finding the child by the "(Clone)" name would also work but would break on any rename. One thing still needs a look: GetComponentInChildren skips inactive objects by default. If the steam deactivates itself after cooling, a new one would still be spawned. The summary comment should say the steam is a child. A test should cook the pizza twice and assert that it still has exactly one child.